The page that manages movement types (tipos de movimientos) has a misspelled business-logic field, `admininistracion`, with a stray extra "ni". Its duplicate-check flag in the add handler is called `informacionCI`, a name that says nothing about what it holds. The same misspelling runs through the sibling administration pages (company parameters, periods, products), along with a few other misleading local names. I want the names corrected and made descriptive so the code reads clearly and can be searched consistently. Behaviour must not change.

On this page a class-level `LogicaNegocioAdministracion` field named `admininistracion` serves `cargarInformacion`, which loads `TiposMovimientos()` into `Session["oficinasLicencias"]` and the grid. It also serves the update handler that calls `UpdateInsertTipoMovimiento`. `btOK_Click` declares its own local `var admininistracion = new logicaDatos.LogicaNegocioAdministracion()`, which shadows the field. It then computes `informacionCI` as whether a movement with the same code, `mov_consep`, and description already exists, and inserts only when it does not. The logic works. The problem is that the misspelled name makes searching for "administracion" miss these uses, and `informacionCI` hides the fact that the bool means "already registered".

The cleanest fix is a pure rename. The field, the local in `btOK_Click`, and every call site become `administracion`, and the flag becomes `yaRegistrado`, so `if (!yaRegistrado)` reads naturally. I could also drop the shadowing local and reuse the field. That would change object lifetime, though, and this is meant as a naming-only change, so I keep the local and only rename it. I'm leaving the session key `"oficinasLicencias"` alone even though it looks unrelated to movement types. It is a runtime string, and other code may read it, which I still need to check. Renaming it would no longer be cosmetic.

The misspelling is copied across the other administration pages. The company parameters page uses it for `Lisempresa` and `UpdateEmpresa`. The periods page has it too, plus `valorAbanco1` and `valorAbanco2`, which are really month and year and become `valorMes` and `valorAnio`. The products page has it as well, and there `codigo_password` actually holds the value written to `codigo_consep`, so it takes that name. I'll fix these in the same pass so the project stays consistent. I'll also grep the whole solution for any remaining `admininistracion`, including markup or code-behind that may reference fields by name.

There is no new behaviour to test. The check is that the solution compiles with no leftover references. Beyond that, a smoke test of each page's load, add, and update paths should confirm that the grids still fill and that a duplicate movement type is still rejected while a new one is still inserted.